The move-up and move-down handlers in the icon list dialog each work out the index of the row to reselect twice, once to set Selected and once to set Focused, by repeating the same long expression. This is hard to read, and a fix made to one copy could miss the other. The index should be computed once per selected row, with no change in behaviour.

In both reselection loops, one for moving rows up and one for moving them down, the index into currentIconlistView.Items is written out in full twice. For moving up it is toolBarLength - 1 + selectedIndex[i], plus one when selectedIndex[i] == i, which is a row packed at the top. For moving down it is toolBarLength + selectedIndex[i], plus one when selectedIndex[i] - i < toolBarLength - selectedLength. The Selected and Focused assignments each repeat the whole expression, so the two can drift apart if only one is edited. The comments above each loop explain the arithmetic, and they only fit the code if both uses agree.

I plan to store the value in a local int named row inside each loop body and index Items with it for both assignments. Because row is declared inside the loop body it stays scoped to that loop, so the same name works in both handlers without a clash. I copy the arithmetic exactly, so the comparisons, the ternary offsets and the later RemoveAt(0) loops stay the same. Nothing else needs to change. A test should check that moving one row, several rows, and rows already packed at the top or bottom leaves the same items selected and focused as before.